The first time a cashier picks UPI or Card in the cash desk payment dropdown, the amount and bank fields can end up in the wrong enabled or cleared state. On that first pick "Cash" is dropped from the list, and that seems to upset the setup. The fields should always match the method the cashier just chose.

In cboPaymentMethod_SelectedIndexChanged, the UPI and Card branches first set up the fields. They enable or disable txtUPIAmount and txtCardAmount, clear the other amount, and enable cboBank and the combo. Only then do they remove item 0, "Cash", while Items.Count is above 2. Removing an item from the combo inside its own SelectedIndexChanged handler probably shifts the selected index and runs the handler again before the outer call returns. That nested call reads cboPaymentMethod.Text mid-change. If it sees something other than the method the cashier picked, it can run a different branch and leave its own settings behind. Nothing after the removal in the outer call puts them right.

I will do the removal first in each branch and keep the same Count > 2 guard. Whatever a nested call does, the outer call then writes the fields last, using the branch it already chose. Later switches between Card and UPI are unchanged, because the guard is false once only two items remain. A test should start from the three-item list and pick UPI, then confirm Items.Count is 2, txtUPIAmount and cboBank are enabled, and txtCardAmount is disabled and empty. It should check the mirror case for Card.